The bus stop script is hard to read. Its locals carry meaningless names like num, num2, num3, flag and component, so it takes effort to see that one counter tracks standing passengers, another tracks seated ones, and a third is the shared cap. It also carries leftover noise: a namespace import it barely needs, an explicit delegate wrapper, redundant base qualifiers and a redundant cast. I want the file to read clearly with descriptive Portuguese names that match the rest of the project, and with exactly the same runtime behaviour. The same cleanup is happening across the sibling passenger scripts.

Right now VeSePodeCriarPeds computes the distance from the stop to MEPAI_Traffic_System_Controller.transformCamera, stores it in num, and then compares it against distanciaPraChecar into a bool called flag. That flag drives the jaSpawnou latch. When the camera is close and nothing has spawned yet, it sets the latch and hands SpawnPedsAgora to Async.Run. When the camera is not close, it clears the latch. SpawnPedsAgora keeps num and num2 as counters for the standing and seated positions. It uses num3 as a cap shared by both groups, derived from qtdePedsEntrando, a random factor between 0.7 and 1.3, and MEPCONTROL.porcentagemPassageiros. The trigger handler and SpawnClonePedestreAleatorio each fetch a Passageiros into a variable named component. None of these names tells the reader what the value means.

The fix is purely about naming and syntax. I'll rename flag to cameraPerto and fold the distance computation straight into it, because num is used only once. The counters become qtdeEmPe and qtdeSentados, and the cap becomes qtdeMaxima. Both Passageiros locals become passageiro. I'm choosing Portuguese names on purpose, since the fields they sit next to (meuPonto, vaiDescerNaEsquerda, posicoesEmPe, jaSpawnou) are all Portuguese. English names would make the file read inconsistently.

The only reason the file imports System is the new Action(SpawnPedsAgora) wrapper. So I'll pass the method group directly to Async.Run and drop the import. I still need to confirm that Async.Run has no overloads that would make the bare method group ambiguous. If it accepts several delegate shapes, the conversion might fail to compile or bind to a different overload. With System gone, UnityEngine.Random is no longer ambiguous, but I'll keep the existing UnityEngine.Random qualifications as they are. The (float) cast on qtdePedsEntrando is redundant because multiplying an int by the float from Random.Range already promotes to float. Removing it leaves the value passed to Mathf.Round unchanged. The base. prefixes on transform and gameObject add nothing either, since nothing in this class shadows those members.

I considered going further, for example merging the two nearly identical foreach loops into a helper, or replacing the try/catch blocks. I'm leaving the structure alone. The goal is a change a reviewer can confirm as behaviour-neutral at a glance, and restructuring the loops or the exception handling would mix a semantic change into a rename. The latch logic, the invoke interval, and the kinematic, gravity-free Rigidbody setup all stay exactly as they are.

Other scripts get the same treatment in the same pass, so the codebase stays consistent. Passageiros replaces distanciaaa and distanciaaaa with raioDeBusca and distanciaDoWaypoint. VozesPassageiros uses indiceHomem and indiceMulher in place of single letters. PassageirosPool loses its parenthesised case labels and a stray semicolon. CYVEVIACtrlPortasPeds replaces item and item2 with descriptive names. Passageiros also starts cancelling its invoke through MEPAI_Traffic_System_Controller.strDecideSeVaiDescer instead of a literal string. That constant needs a look to confirm it still holds "DecideSeVaiDescer", or the cancel would silently stop matching. Because other files also change, anything that reaches these locals by reflection or string should be checked, though locals are probably never referenced that way.

Since behaviour shouldn't move at all, a test should pin down the observable outcomes. Moving the camera within distanciaPraChecar should spawn exactly once per approach. Staying nearby should not respawn. Leaving range and returning should spawn again. The number of standing and seated passengers should each stay at or below the rounded cap and within the available positions. Spawned passengers should have meuPonto pointing to the stop. Compiling cleanly without the System import is itself part of the check.